In the event classes under FrameworkNs.EventNs, each Invoke method stores the result of BeginInvoke in a local named `tmp`, which says nothing about what it holds. Readers have to check BeginInvoke to learn that it is the snapshot of callbacks that gets iterated and then handed back to EndInvoke. The variable should get a descriptive name in all three Invoke overloads, with behaviour left exactly as it is.

Each Invoke, whether it takes no argument, a single TArgs, or a T1, does the same thing. It calls this.BeginInvoke(), loops over the result, calls each callback inside a try block, and then passes that same result to EndInvoke. The local holding that collection is called `tmp`. The name hides that this object is the collection of callbacks whose lifetime is bracketed by BeginInvoke and EndInvoke. It also hides that EndInvoke must receive the same instance that was iterated. I rename it to `list` in all three places. A shared helper that all overloads call is possible, but it would change structure that the generic variants rely on. Plain renaming keeps the change local and behaviour-neutral.

The rename affects only the local declaration, the foreach source and the EndInvoke argument in each overload. Nothing about the try/catch bodies or the call order changes. No public surface is touched, so callers need no edits. Existing tests of invocation order and of callbacks that throw should pass without changes.